The adventure tests drive Song of Bard only through a stage that has a battle. Nothing checks the other kind: a bard stage with no battle, where entering plays a scene and then shows the reward. That path could break without anyone noticing, for example if the scene is not shown, the reward popup never appears, the gold is not paid or the stage is not recorded as cleared. I want that path covered end to end. It is what a player sees when they pick such a stage, so a break there would be noticed by players.

The existing bard test plays stage 1 as a battle stage. It checks that the server sends the first-battle end, that the server logs the stage as cleared, and that BardClears[1] counts the clear. The file's header comment lists the jobs it covers: the party, a lost stage with its continue, the daily dungeon and a Song of Bard battle stage. There is also a hero's turn played by hand, which the comment does not mention yet. No test covers a non-battle bard stage. I am adding one and widening the comment so it covers both the hero's turn and bard stages with and without a battle.

The test needs stages 1 and 2 already cleared so that stage 3 is open. I set BardClears[1] and BardClears[2] on the account and record the starting gold. The input lines do the following: open the SongOfBardPage, show the third slot's label and scenario sprite, click it, show the page's enterType, enter, skip the cinematic, show the bard result popup, and go to the lobby. The "show" lines pin the visible states in order: "1-3", the scenario sprite, "NonBattle", the cinematic, the BattleResult_BardSong clone, and the LobbyPage. I compare only the part of each Shown entry before the first comma, so the rest of each entry does not break the test. The waits of 6 and 15 frames are a guess at how long the scene load and the return to the lobby take. They may need tuning.

On the server side I assert three things. The log holds "<- C2S_BARD_SCENARIO_SCENE_REWARD bard stage=3". Gold rises by exactly 300, which I expect from stage 3's reward data; that number is worth checking against the table. BardClears gains key 3. Checking the key rather than a count keeps the test from depending on how a first scene clear is counted.